The test for the absence-reasons window (frmSubstitutes_Reason) covers too little. It builds the window without its constructor, gives it a bare grid on a separate form, and calls private methods directly. So only the day's list and the save get checked. The per-teacher counts, the teacher's own days and the print of the day's list never run. The test also never goes through the path users take, the reasons button on FrmSubstitutes. The test should open the window from that button with real declared absences and check the list, the save, the per-teacher tab and the printed list.

Today the test creates frmSubstitutes_Reason with GetUninitializedObject and suppresses its finalisation. It hands the window a DataGridView placed on another host form. It then calls LoaddgvAbsentsReasonsPerDate, AddDirtyEvent and btnSave_Click through reflection. The class comment gives the reason: under Mono, the Designer's Chart1 threw NotImplementedException in BeginInit, so the window could not be built normally. Since this test did not construct the window at all, I probably need to confirm that constructing it now gets past Chart1 before relying on that. The shortcut also means the data is hand-made. The test inserts AbscentTeachers rows directly, including an absent class and a row for another day, rather than producing them the way the program does.

I want the test to open the window the way a user does. It should open FrmSubstitutes for a day and declare two teachers absent. It should then switch to classes and declare ΣΑΙ1 absent, and press btnAbsenceReasons. The window is probably shown modally, so the checks cannot follow the click in a straight line. I'll use the existing WhenShown hook to catch the window once it appears, run the checks inside it, and close it in a Finally block. Afterwards I'll call Rethrow so that assertion failures surface, and assert that the window appeared at all. Wrapping this in a small helper keeps the main test readable. Save becomes btnSave.PerformClick() instead of a private call, and the Row helper takes the column name, since the per-teacher grid keys on a different column.

Going through FrmSubstitutes brings its own requirements. The teachers need timetables, so I'll add them with AddTeacher on Monday, ΣΑΙ1/Ρ1 and ΣΑΙ2/Ρ2 in different hours, and call FillCaches. The day moves to 28 September 2026 so that it falls on that weekday. SubstitutesTests.OpenForm and DeclareAbsent are currently Private. They need to become Friend so this class can reuse them instead of copying them. The earlier reason for the second teacher must be inserted after the absences are declared and before the button is pressed. That way it is the saved reason the window loads.

The checks on list and save stay as they are, except the row count after the second save, which is dropped, and they still matter. The two teachers are listed but the absent class is not. The earlier reason shows as reason 1 with the full-day flag and its comment. Editing the first teacher inserts a row with reason 2, the full-day flag set and quotes stripped from the comment. Changing the second teacher updates its reason to 3 and keeps its comment. A second save reports that nothing changed. The row from another day disappears, since the absences now come from the form.

New checks follow. On TabPage3, dgvDetails should list the first teacher with one absence in "Σύνολο", one in "Όλη τη Μέρα", and one in the column named by AbsentTeachersReasonsDic(2). Selecting that teacher should fill dgvDetails_PerTeacher with a single row. That row should show the day and the reason's text. I pin both numbers and text so that a wrong dictionary lookup or a wrong date filter fails the test.

Last is the print. Back on TabPage1, I accept the print dialog with OkThePrintDialog and press btnPrint. Then I wait for a PDF newer than the click, using RegistrationHost.WaitForPdf. I expect one page and, via TimeTableGridPrintTests.CellBoxes, 12 boxes: a header row plus one row per absent teacher, four boxes each. Counting the boxes confirms that the absent class stays out of the printed list as well. The outer Finally closes and disposes FrmSubstitutes, replacing the disposal of the old host form.